In the spin-capable InputMan cell editors, the arrow-key check in `IsInputKey` also catches keys that are not arrows. `Keys.Up`, `Down`, `Left` and `Right` are not single bits, so unrelated keys can be claimed or rejected by the arrow-key policy. Only the four arrow keys, with or without modifiers, should be judged by that policy. Every other key should get its normal handling.

Today `IsInputKey` treats a key as an arrow when `(keyData & Keys.Up) == Keys.Up` or the same test matches for Down, Left or Right. Those values are multi-bit key codes, so any key whose bits cover one of them passes. For example, Right contains all the bits of Up and of Left. The existing comment even says so. Every such match then goes through the `_macceptsArrowKeys` switch and returns early. Because of that, a non-arrow key never reaches the handling it should get. The fix is to mask with `Keys.KeyCode` and compare the result for equality. That strips Control, Shift and Alt but keeps the exact key code, so Ctrl+Up is still recognised as Up.

The other cell types use the same masked test, and I am applying the same fix to them. Inside the block, the `leftOrRight` test still uses the bitwise form. Once only arrow codes can get there, it gives true for Left and Right and false for Up and Down, so it can stay. The outdated comment needs rewording. A test should check that arrow keys with and without Control still follow each accept mode, and that non-arrow keys which share those bits are no longer claimed by the arrow policy.